In this shared numeric-entry control, the backing field for the PropertyChanged event has a meaningless name, `hh`. That makes the event plumbing hard to read and maintain. The field should be renamed so its purpose is obvious. Behavior must stay exactly the same.

The class stores its PropertyChanged subscribers in a private PropertyChangedEventHandler field named `hh`. It has explicit synchronized add and remove accessors that combine into and remove from that field. `enterButton_Click` raises "EnterClicked" through it with the `Fire` helper. The name says nothing about what the field holds, and the meaning is unclear at every use. I'll rename it to `propertyChanged`, which matches the event it backs and fits the camelCase style of nearby fields like `numericEntryBinding`.

This is a pure rename of a private field. No public surface changes, and the `MethodImplOptions.Synchronized` accessors stay as they are. I need to update every reference in the file: the add accessor, the remove accessor, the Enter click handler, and the declaration. I'll also search the rest of the class for any other use of `hh`, such as other `Fire` calls, so the build doesn't break. No new test is needed beyond confirming that subscribers still get "EnterClicked" when Enter is pressed.